Setting an attribute value, text or HTML on an element fails or misbehaves whenever the value contains a quote, a backslash or a line break, because the generated script breaks. Nodes returned by the sibling and descendant lookups also carry expressions that do not work when they are later used to operate on those nodes. Text or markup with any punctuation is common, so these operations should reliably set exactly the given content, and every returned node should be usable for further calls such as setting text, HTML or attributes, or searching again.

Every mutating call in this class builds a script with string.Format and places the caller's value between single quotes. For attributes a comment even states that no escaping happens. So a value such as an apostrophe in plain text, a Windows path with backslashes, or multi-line HTML ends the string literal early or produces an unterminated literal. The surrounding try/catch in the attribute script cannot catch that, because a syntax error stops the whole script before it runs. The text and HTML setters have the same flaw.

I want one private static helper, EscapeScript, for the three value sites: the attribute value, newText and newHtml. It escapes the backslash first, so later replacements are not doubled. Then it escapes the single quote, which is the delimiter in use. It also escapes the double quote in case a template switches delimiters, plus \r and \n, and the line separators U+2028 and U+2029, which also end a JavaScript string literal. A null value passes through as null, so string.Format behaves as it does today. I leave attrName and the selector unescaped. Those are meant to be script-level fragments, and the updated comment says so. Escaping them might change how existing callers build selectors.

The second problem is the node expressions. Each JQueryContext keeps JQueryScript, and other members wrap it as $('{0}'), so it has to be a selector string, not a full jQuery call. The next-sibling code stores $('…').next(expr).get(i), and the find code stores $('…').find('…').get(i). Wrapping either one in $('…') gives broken script, so any follow-up call on a returned node fails. I switch both to plain selectors built with :eq(i). The descendant case becomes "{parent} {expr}:eq(i)". The sibling case uses the adjacent combinator with a filter: "*" when the expression is empty, otherwise the string form of the expression resolved through HtmlHelper.Select. That last step evaluates the expression rather than using it literally, and I should confirm it gives a selector for the inputs callers really pass. :eq on a compound selector indexes the combined match set, which lines up with the index i over the same query.

In the find method, selecting with .get() returns a plain array. The code then calls "get" on it through InvokeMember, and arrays do not have that method. Dropping .get() keeps the jQuery object, which has both length and get(i). The next-sibling path already calls get on the selector, so it needs no change there.

Tests should set text, HTML and attribute values that contain single and double quotes, backslashes, CR/LF and U+2028, and then read them back unchanged. A null value should still be accepted. For Find and the next-sibling lookup, the tests should check that the count matches. They should also check that calling SetText or another Find on a returned node affects exactly the i-th matched element, with and without a filter expression for siblings.